The resource tests still say that none of MS01's forms are in the test build, and they check by hand the icons, images, image lists and format strings of a whole list of forms. Most of those forms now open in the form tests, which read the same resources, so the hand checks are duplicated and the class comment is out of date. Only FrmMain and FrmManager are still outside the build. The resource tests should cover just what the form tests cannot reach, describe that accurately, and drop the language cases that no longer add anything.

Today FormResourcesHoldWhatTheFormsRead is a theory over nine forms. For each one it builds a ResourceManager named "VALREVIO.Forms." plus the form name, asserts that an invariant resource set exists, expects an Icon for "$this.Icon" on every form except FrmNotify, and checks an optional image key. It special-cases FrmManager to load "imageList1.ImageStream" into an ImageList and set key names image0 to image4. It also special-cases FrmJourney to check the "dtpAfter.CustomFormat" string. The class summary says the forms are not in the build yet, and that is why these checks exist: they stand in for reads the forms would normally do.

The other forms now open under tests/Forms, and opening them makes InitializeComponent read those same resources. A missing icon or image, or a bad image stream, would fail there already. So the per-form cases here duplicate that coverage and only add upkeep. FrmManager is the one form in the list that is still outside the build, so its checks are the only ones that add anything. I'll turn the theory into a single fact for FrmManager. It asserts the Icon, the butAddNewTracker.Image, and the image list load with five key names, the same way the form would. The invariant resource-set assertion can go, because GetObject on those keys already shows the set exists. I'll note on the test that the other forms' resources are read when they open in tests/Forms, and I'll reword the summary to say that FrmMain and FrmManager are the forms not in the build yet.

I'm also trimming EveryResourceClassKeyIsFoundInEachLanguage to "en" and "cn". The "tw", "hk", "jp" and "2052" cases probably repeat lookups that the form tests or the remaining cases already cover. I still need to confirm that before I drop them, so that no language's satellite lookup goes untested.

Nothing outside this test class has to change. What the remaining fact must pin down is that FrmManager's ResourceManager returns an Icon and an Image under the exact keys the form reads. It must also pin down that the image list stream deserializes and holds at least five images, because SetKeyName on indices 0 to 4 throws if there are fewer.